The hub menu's actor portrait component is awkward to drive from other menu code. To show a character, a caller has to build the full hub actor record by hand, even when all it has is the actor. There is also no way to highlight a portrait's frame, for example to mark the actor that has a gift waiting, and then put the normal frame back. Other screens need to show an actor from just its data and to switch the highlight on and off. The portrait must keep working after the hub actor record's fields are renamed to clearer names.

Right now `MenuActorDisplay` gets everything through `SetHubActorData`, which takes a `MenuButtonLockable.HubActorData`. Its own `forceDisplayActor` path already builds one of these inline just to show a single actor. `UpdateActorDisplay` turns on `conversationImage` when the record is alerted or the actor `isAlerting`, and turns on `giftImage` from the record's gift flag. `UpdateActorThumbnail` picks the actor's thumbnail sprite. When the actor instance exists, it looks at the "AlertBubble" child's `PlatformerAlertBubble`. For a `Question` bubble whose `subTypeAndIndex` is within `thumbnail._sprites`, it uses that expression sprite instead. It then loads either the gift or the empty bubble sprite.

The hub actor record's fields are being renamed: the actor reference becomes `actor`, and the gift flag becomes `hasGiftAvailable`, which says what it means better than "highlighted" does. Every read in this component has to follow. That covers the force-display initialiser, both conditions in `UpdateActorDisplay`, the thumbnail and `actorInstance` lookups, the expression-sprite bounds check, and the gift bubble sprite choice. None of the logic changes; only the names do. Other users of the record probably need the same rename, and I still need to look for them.

For callers that only hold an `ActorData`, I'll add a small entry point that wraps it in a fresh record and goes through `SetHubActorData`. That way there is still one path that sets `_actorData`. It mirrors what the force-display code does, except that it leaves `defaultMessageCondition` at its default. I won't add a second, parallel way to fill in the display.

For the highlight, I'll swap the `frame` image's sprite between `frameSpriteGift` and `frameSpriteNormal`. This reuses the gift frame art rather than adding another overlay image to keep in sync. It is a plain setter with no state, so calling it again with the same value is harmless. It assumes those three references are assigned in the prefab, which I need to check. If they are not, it either throws on a missing `frame` or shows an empty frame.

Tests should check that the highlight setter picks the gift sprite for true and the normal sprite for false. They should check that showing an actor from bare data leads to the same thumbnail as the equivalent full record. They should check that `giftImage` is enabled and gets the "Gift" bubble exactly when `hasGiftAvailable` is set, and gets the "Empty" bubble otherwise. Finally, they should check that `conversationImage` still follows either the alerted flag or the actor's `isAlerting`.